The controllers in the Meeting area, including the meetings controller, still carry the authorization action filter under the old DALTATO brand name. The codebase is being renamed from DALTATO to SST, and the filter attribute, namespaces and related types now use the SST name. Every action should keep the same authorization and auditing behaviour under the new name, so that the project builds and works consistently.

Every action in this meetings controller has DALTATOAuthorizationActionFilterBefore on it. That covers Index, which also has Audit, then Meeting_Read, both Save overloads, and Delete. The POST Save and Delete also keep HttpPost. The rename is project-wide, and the filter type now goes by the SST prefix. Once the old name is gone these references no longer resolve, so the attribute on each action has to become SSTAuthorizationActionFilterBefore. The other attributes beside it, Audit and HttpPost, stay exactly as they are.

I am not adding an alias or a type-forwarding shim for the old name. The goal is a clean rename, and a leftover DALTATO type would only delay the cleanup. Each usage is a one-token swap, so it is cheap to do directly. The same edit applies to the Place, Branch and Member controllers, to the WFAcademic and Recruitment controllers, and to the using line for DALTATO.Integration.Dto in Recruitment. Other files probably need the same treatment, so I will search the whole solution for any remaining "DALTATO". That includes the parenthesised form, DALTATOAuthorizationActionFilterBefore(). A build plus a quick request against a protected action should confirm that authorization is still enforced after the rename.